The test for "DiagnosticTool is already running." only fakes a windowed copy by setting a flag on a single-instance object. The check should be made while the real program's window is actually up, so a second launch is proven to be turned away.

Right now this test creates a ControlSingleInstance, sets IsFirstInstanceUIBased to true, and runs the tool with "-collectexisting" and "-showoutput". It asserts the "already running" message appears and that no collection starts. That only shows the launch reacts to the flag. It does not show that the program, started the way a user starts it, ends up in that state once its window opens. It also swaps the app temp directory by hand and restores it in a finally block.

I am reworking ProgramDomain so it executes the exe with no arguments and runs a step on the window's thread once a form is open. With that, the form test can launch the tool from inside the step while the window is up, then check the same two output assertions there. That makes this separate test redundant, so I drop it rather than keep a weaker duplicate. The step's failures have to come back across the domain, or the assertions would pass silently.